The lobby problem and lobby state enums sit at the bottom of a file built around a connection interface, which makes them hard to find. Each should live on its own, in the same namespace, without changing any value or what a default means.

Right now this file ends with two enums after the interface whose last member is the ConnectRequested setter. LobbyProblem starts at None, and its doc comment says a default value means no problem. LobbyState starts at Idle, the state of a default value. Neither enum is tied to the interface. Related work in the same area now gives a small enum its own file, as CoopTransportKind does, so I take both out of here and give each a file of its own in DamageInsight.Coop.Net. That way callers keep using the same names and need no new using line.

The risky part is the numbers. Code elsewhere may store, send or compare these values as integers, so I keep every member in the same order with the same implicit values. None and Idle must stay first, and both summaries come along unchanged. A test should check that default(LobbyProblem) is None and default(LobbyState) is Idle, and that a few sample members keep their ordinals. The build must still compile wherever the types are used.